A Transform3 does not always face the way its rotation says. When its rotation combines more than one axis, or is set from a quaternion, its Forward and Up differ from what a Transform4 or the quaternion itself gives. A child under a parent pitched 90° can also get a broken orientation. Every transform should agree on one rotation convention, including at gimbal lock.

Transform3 keeps Euler angles in degrees. SetRotation(Quaternion) converts them with ToEulerAngles, which returns X as pitch, Y as yaw and Z as roll. CalculateRotationMatrix then passes WorldRotation to MatrixHelper.CreateRotationMatrix, which probably applies the axes in a different order. Rotations about a single axis come out the same either way, so the current Rotations theory data, mostly single-axis cases, hides the mismatch. I will build the matrix with Matrix.CreateFromYawPitchRoll from the radians of Y, X and Z, which is the order ToEulerAngles and Transform4 use. That keeps a quaternion round trip exact, and changing this one method is smaller than changing the converter and its other callers. Other users of CreateRotationMatrix still need a look.

At 90° pitch, rounding can push the argument of Asin in ToEulerAngles just past 1, which gives NaN. The code already carries a comment about this but does not clamp, so I will clamp the argument to [-1, 1].

For tests, I will trim the theory to combined-axis cases such as 30/0/60 and 10/20/30, which show the ordering. A fact will cover a Transform3 child under a Transform4 pitched 90°: Forward should be Up and Up should be Backward. It will also cover a Transform3 set from a yaw/pitch/roll quaternion, whose Forward and Up should match that quaternion.